The delayed destruction of a boss part copies `part` into an extra local, with a comment calling it "ugly, but required for closure". I want that workaround gone so the lambda uses `part` directly, if the language guarantees the same per-part behaviour.

When a part is not handled right away, the code disables it and starts a `Timer.Start` coroutine with a random delay between 0 and 2 seconds. The lambda spawns "ExplosionMedium-02" at the part's position, swaps in `spriteOnDestroy` and calls `Health.Kill(null)`. It does this through `localRefToPart`, a copy made only so each closure captures its own part. That copy matters only if `part` is one variable shared across iterations. A foreach variable under C# 5 or later semantics is fresh per iteration, and so is a variable declared inside a loop body. I still need to check how `part` is introduced here and which compiler the project builds with, because an older compiler could bring the shared-variable problem back.

If `part` is fresh per iteration, I capture it directly and drop the copy and its comment. Otherwise I keep the copy. This is pure cleanup, in the same spirit as inlining single-use temporaries elsewhere. A test should destroy a boss with several delayed parts and confirm that each one explodes at its own position, gets its own destroyed sprite and is killed. It should also confirm that no single part is hit repeatedly while others are left untouched.